The UI test driver cannot yet exercise participant-screen features like Excel/text import and export, or category picking. Those features need the tests to answer a file dialog the way a person would, and to click a text box that opens a picker. Add both to the driver. The new tests run database-heavy jobs through the real forms, so the driver's wait also needs a longer limit.

The driver already lets a test register a handler for a window of a given type, which runs when that window shows, and it can click buttons and double-click controls. It has nothing for a file dialog, and nothing for a plain click on a non-button control. On the participants screen the category picker (frmClassSelect) opens from a text box's Click event, and the new participants test's PickCategory needs exactly that. I am handling the Open/Save dialog as a person would: register a handler on CommonDialog's nested non-public "DialogForm" type. The handler finds the drop-down-style ComboBox, types the full path into it, and presses the form's AcceptButton. It has to be registered through the same dialogs list, so it follows the existing pattern. The nested type name is unclear, so I should check at test time that the lookup is not null, because a null type would silently never match. For the click I invoke Control's protected OnClick through reflection and then pump messages. That reaches the same handlers the designer wires.

WaitFor currently gives up after 10 seconds. Importing from Excel and the batch jobs can take longer, so I am raising the limit to 30. Tests should show that an import picked through the dialog writes the expected rows to userTable, and that picking a category by clicking the text box fills it in.